The code that writes the "locations" int array holds the joined text in a local called `__temp2`. The name says nothing about what it holds, so the code is harder to read and maintain. The local should be named for what it holds, and the output should stay exactly the same.

Right now the code joins `_indexes` with "\n" into `__temp2`, then adds a newline at each end. That string becomes the text of the "locations" element, which `Xml.CreateElementWithText` creates under `Item` and which then gets a content="int_array" attribute. The comment above it explains the format, with the example "\n0\n3\n-2147483647\n", but the local's name gives no clue that it is that formatted list. I'm renaming it to `locationsText`, which matches the element it fills. Someone might suggest folding the join and the wrapping into one expression, but I'll keep the two steps so the code still follows the comment and changes as little as possible.

This is a pure rename. The join separator, the wrapping newlines, the element name and the attribute all stay as they are. The same cleanup goes to other map-export code, renaming `tmp` to `projectPrefix` and `num` to `streamedFileIndex`. A test, if one is written, should check that the exported locations text is byte-identical for a given `_indexes`, including the empty case.